The local display options form no longer fits the shared workspace helpers that the other forms have moved to. It still registers itself with the old main window's form list. It also reads and writes the shared colours under their old names, opens its LocalOption data through an old connection helper, and saves the settings table by touching the adapter directly. Its help key and language calls are out of date too. The form should work against the same helper surface as the rest of the forms. Opening, saving, the help key and translation should all keep behaving as users expect.

At present the form registers itself in My.Forms.frmMain.mFormList when it loads and removes itself in FormClosing. On load it fills five colour text boxes from WorkspaceHelpers. Two of them use the g-prefixed names gControlBorderColor and gGridSelectionBackColor. It then builds the LocalOption adapter on DatabaseModule.GetLocalOptionConnection(). In btnOK_Click it calls DatabaseModule.SettingsAdapter.Update(SettingsTable) before it writes the LocalOption row, and after that it pushes the parsed colours back into the shared fields. F1 goes to ShowHelp and the language pass goes through ChangeInterfaceLanguage1.

The other forms I'm touching, frmGLJournalDigest, frmGLCode_default and frmUserDefineReport_new, are being moved onto one set of names. The form list now lives on My.Forms.frmMDI, help runs through OpenHelpHTMLFile, and translation runs through ApplyFormLanguage. This form still uses the older spellings, and those probably no longer resolve against the consolidated helpers. Even if some of them still resolve, leaving this one form behind means the MDI shell would not track it. That would break whatever walks mFormList, such as the F2 handler that closes forms through ToggleReportTypeAndCloseForms.

So I'll point both the Add and the Remove at frmMDI.mFormList. They have to refer to the same list, or closed forms will pile up. I'll also use the shared names for the colours: DetailLineColor for the control-border box, SelectionBackColor for the grid selection box. GridLineColor, HeaderBackColor and HighlightColor keep their names. I want to check that DetailLineColor really is the colour that drives control borders, because the text box is still named txtControlBorderColor and a wrong mapping would compile without complaint.

For the connection, the neighbouring forms use OpenUseConn() for business tables. LocalOption holds per-machine display settings, though, so OpenSysConn() is probably the right store. I should confirm which database LocalOption actually lives in before settling on that. For the save, I'll go through WorkspaceHelpers.SaveSettingsData() rather than reaching into DatabaseModule's adapter and table. That keeps the settings persistence in one place. The order stays the same: settings first, then the LocalOption row. A later failure still leaves the settings save in place, and the comment already says so.

Several things stay as they are. The Catch on load still swallows exceptions from the TextChanged handlers, and those exceptions skip the table fill. The colours are still stored as ToArgb text and parsed back with CInt(CLng(...)). The shared fields are still updated only after the database write succeeds. The builder on dadTable still supplies the UPDATE command. ChangeInterfaceLanguage still wraps its call in a Try with an empty Catch, so a missing translation won't stop the form opening.

A test should cover several things. Opening the form adds exactly one entry to frmMDI.mFormList, and closing it removes that entry. The colour boxes show the current DetailLineColor and SelectionBackColor values. Saving a colour such as RGB(189,107,9) writes "-4363511" and updates the matching shared field. The LocalOption row round-trips through the new connection. F1 opens the help file. Each test should also confirm that a failed save leaves the shared colours unchanged.